Several UI and world-feedback scripts use throwaway single-letter parameter names such as `t` and `x`. Because of this, readers can't tell what is being passed without tracing callers. Parameter names should describe their role, so these scripts are easier to read and maintain, with no change in behavior.

In ExclamationController, AttachExclamtion takes a Transform named `t`. It compares it to currentActor and returns early if they match. Otherwise it stops coroutines, stores the transform, and reads an offset from NPCBehavior.GetOffset, falling back to half the BoxCollider2D height plus 0.15. It then positions and parents itself to that transform before playing "Exclamation_Intro". The value is always the actor the exclamation attaches to, so I'm renaming it `actor`, which matches the currentActor field. I'm applying the same cleanup elsewhere: `item` in EndDayPanel, `dm` and `timePeriod` in DeathPanel.

I'm only renaming parameters. The method name, including the misspelled AttachExclamtion, stays as is, because fixing it would break every caller and possibly inspector-wired UnityEvents. Positional C# callers are unaffected. Named-argument call sites are probably absent, but I still need to check for them. There is no behavior to test beyond confirming that the project compiles and the exclamation still attaches to NPCs and collider-bearing objects as before.